Some markup shapes supply their render data but do not push it to the vector view themselves. The shape drawer never takes that data and hands it to the view, so these shapes never appear on the sheet. When such a shape's data changes, including its number of parts, the view should follow. When the shape is removed or all markups are cleared, its parts should disappear too, leaving nothing stale behind. Shapes that already push their own parts must keep working as they do now. Newer markups, such as the sheet ruler, probably rely on this to be drawn.

Today the drawer calls `shape.UpdateIn(this, mupView)` in two places: when a shape is added and when a single shape is refreshed. It ignores the return value. That only works for shapes that register themselves with the view as `IVectorMarkupDrawablePart`. A shape that exposes its parts through `GetRenderData()` instead is never registered, so nothing of it reaches `mupView`. Removing a shape only calls `RemoveMarkupPartsIn`. Clearing all markups only empties `markups` and calls `mupView.ClearMarkups()`. On a size change the drawer calls `ChangeImageSize` and invalidates the render, but never re-pushes anything.

I want the drawer itself to own the view-side parts for such shapes. A small private wrapper implementing `IVectorMarkupDrawablePart` holds one `MarkupData` and copies it out in `UpdateRenderData`. I keep a list of these per shape in a dictionary. On each update I trim the list from the end with `RemoveMarkup` when the shape now returns fewer parts, create wrappers when it returns more, and call `UpdateMarkup` on every entry. A null from `GetRenderData()` counts as an empty list, so it removes everything. Reusing wrappers keeps each part's `Id` stable across updates, so the view updates parts in place instead of churning them.

I could have required every shape to implement the drawable-part interface itself. That would push view bookkeeping into each shape and duplicate it. Keeping it in the base class means shapes only describe their data. The wrapper ids start just above `1 << 24` and are taken with `Interlocked.Increment`. That is probably to keep them apart from ids other parts use, though that range still needs a check against the rest of the project.

To avoid needless work I use the boolean from `UpdateIn` as a "changed" signal, and re-push only when it is true or when I force it. Adding a shape forces the push, since nothing exists in the view yet. Refresh and the size-changed path push without forcing, so they depend on `UpdateIn` reporting a change after `ChangeImageSize`. Whether each shape does that still needs a look. Shapes that are themselves drawable parts return early, so their behaviour is unchanged. The removal path also drops the shape's wrapper list after `RemoveMarkupPartsIn`. Clearing everything drops the whole dictionary, since `ClearMarkups` already empties the view. The dictionary is keyed by `T`, so shapes should use reference equality; that is worth confirming.

A test should use a fake shape that returns two render-data entries and then one. It should check that after adding the shape two parts are in the view, and that after the next update one part is removed and the remaining part keeps its id. Removing the shape should leave no parts. An update where `UpdateIn` returns false should not touch the view. Finally, a shape implementing `IVectorMarkupDrawablePart` should still get only its own `UpdateIn` call and no wrapper parts.